The main window's code-behind is hard to read. Several event handlers still carry designer defaults such as button2_Click, Button_Click, Button_Click_1, tabItem1_Loaded and tabItem41_Loaded, which say nothing about what they handle. A few names are also misspelled ("Montly", "MonthlyTotaVoluntariol"). Please give the handlers names that describe the control or tab they serve and fix the typos, without changing behaviour. Every button and tab, including the monthly totals grids on the Recaudos tab, should work exactly as it does now. This matters because the file is growing, and vague names make it easy to wire the wrong handler.

The code-behind has handlers that only make sense once you open the markup. button2_Click validates the donativo and saves a contract. Button_Click calls ClearContrato. Button_Click_1 moves focus to tabDonativo. tabItem41_Loaded refreshes the monthly totals, and tabItem1_Loaded refreshes comments. I'll rename them after what they serve: contratoCreateSaveBTN_Click, NuevoContrato_Click, btnRecojerCaucho_Click, tabRecaudos_Loaded and tabAsistencia_Loaded. I'll also fix RefreshMontlyUserTotal to RefreshMonthlyUserTotal and update its caller in the Recaudos loaded handler. I'm not changing any method bodies except for the renamed references, so behaviour stays the same.

The risk is the links that live outside this file. Event handler names are probably wired up in the window's XAML, so each Click and Loaded attribute there has to change too. Otherwise the build fails because the markup points at methods that no longer exist. The grid reference tabRecaudosMontlyDataGrid becomes tabRecaudosMonthlyDataGrid, so the x:Name in the markup must be renamed to match, or the generated field won't exist. The subtler case is the DataSet table name passed to Fill. I'm correcting "MonthlyTotaVoluntariolBinding" to "MonthlyTotalVoluntarioBinding". If the voluntario grid binds its ItemsSource by that table name, the markup must use the new spelling. A mismatch there would not break the build. The grid would just show up empty, which is easy to miss. I still need to check the binding paths for both monthly grids.

I could add comments explaining the old names instead, but that leaves the confusion in place. Renaming is cheap while the handlers are this few. To check the result, I should build, then open the Recaudos tab and confirm both monthly totals grids fill. I'll also press the save-contract, new-contract and recoger buttons, and switch to the Asistencia tab to confirm comments load.